Firing the m4 on the range should show its muzzle flash for exactly one step and then hide it again. Today the flash part probably gets no handling, so the script's Startbuild message is logged as having no receiver. The flash needs a test that pins this behaviour down.

The m4's script sends Startbuild to barrel part 4, which is meant to be the muzzle flash. In the host setup, the rack parts probably carry no component that receives that message. As a result the flash never appears, and the log reports "Startbuild has no receiver". The fix belongs in the host rack fitting. Entries that are themselves a flash get enableit and start with their Renderer disabled. The plain gunrackmain path also has to get the same effects, so a rack built without a prefab behaves like one built with it. I list the indices per gun and do not blanket every part, because only specific entries are a flash themselves.

The test goes in RangeTests. It opens the m4 and takes the Renderer of barrelmaterial[4], then checks three things. The flash is hidden at first. A PointerDown on "Shoot Button" makes it visible. One Engine.Step hides it again. It also checks that the log holds no "Startbuild has no receiver" line, which guards against the message silently going unhandled.